When a product code maps to several service entries, every resulting line carries the full current stock in PCE_QY. A code with two entries and a stock of 30 shows 30 twice, so totals double-count the stock. Only the first line for a code should carry the current stock, and the remaining lines for that code should show 0. The code comment should be updated to match.

Right now, when the response has RESULT_CODE 0 and TOTAL_COUNT above 0, the loop over item.response.body.list builds one dataRow per product entry. Each row gets PCE_QY set to pBPStockEntity.현재고. Because that stock value belongs to the code and not to the entry, anything that sums PCE_QY across rows multiplies the stock by the number of entries. The comment above the block even documents this as the intent, so the comment has to change together with the behaviour.

My plan is a boolean flag, set to true just before the foreach. The first row gets the stock and later rows get 0. I clear the flag after the PCE_QY assignment. I could split the stock across the rows instead, but the request is for the first row to hold the whole quantity, and a flag is simpler than comparing indices. The flag is declared inside the if block, so it resets for each code, and a single-entry code behaves exactly as it does today. A test should check that a code with two entries and a stock of 30 yields 30 and 0, and that a code with one entry still yields its full stock.